Several networked and visual behaviours are broken. The body aim snaps instead of easing toward its target. The ragdoll's streamed position only works in the receiving direction, because the owner never writes it. The HUD test needs to cover both of these as they should work: the aim settles on the target over time, and a position round-trips from owner to remote copy.

Right now PlayerBodyIK lerps from targetPosition to targetPosition, so the aim jumps straight to the target and there is no smoothing at all. Once it lerps from targetPositionLerp, the aim only converges over several frames, so a single Host.Step in the HUD test won't bring the chest within a 0.999 dot product of the target direction. I'll give it Host.Run(0.5f) for the local body and again after the serialized copy is fed to the other body. I'd rather not loosen the dot threshold. That would weaken what the test pins down, which is that the aim ends up on the target.

StreamingObject's OnPhotonSerializeView always calls ReceiveNext. On a writing stream it therefore never sends anything, and the old test only passed because it built a reading stream by hand. Now the method branches on IsWriting. The test should do the real round trip. It places the ragdoll at (1,2,3) and serializes with a writing stream, then resets the ragdoll to zero so the assertion can't pass trivially. It then feeds ToArray into a reading stream and checks that the position is restored to (1,2,3).